The event editor panel shows the wrong icon for an event's type. It uses the event's own icon, but each kind of event now has its own type definition with its own icon, and every event of that kind should show that icon. Closing the panel also leaves things in a messy state. The addressable sprite loads are released, but the stored handles still point at the old loads, and the room image keeps a sprite whose load has been released. Cleanup should leave the handles empty and the room image blank, so that reopening or closing the panel twice causes no trouble.

At the moment, when the panel tears down it calls ClearListeners and then calls Release on _selectedRoomIconOperationHandle and _eventTypeIconOperationHandle. The handle fields are left as they were, and neither image is touched. If the teardown runs a second time, or a later refresh passes these handles back into LoadSpriteAsync as the previous load, they still describe loads that have already been released. The room image also keeps showing a sprite whose addressable load no longer holds it. During refresh, each field is reassigned from LoadSpriteAsync with the old handle passed in. That works, but the pattern is written out by hand at every call site. The event type icon is loaded from eventDefinition.Icon.

The icon bug has a plain cause. CampusEventDefinition now has an EventTypeDefinition field, and CampusEventTypeDefinition carries EventTypeIconAssetReference. The icon belongs to the type, so the refresh should read eventDefinition.EventTypeDefinition.EventTypeIconAssetReference. The reference is an AssetReferenceAtlasedSprite, and the image extension takes an AssetReferenceT<Sprite>, so I need to confirm that the first converts to the second. EventTypeDefinition is a new serialized field, which means existing event assets will have it null until someone fills it in. The refresh would then throw, so those assets need to be populated, and I should probably check whether any event can reach this panel without a type.

For the handles, I will use the new Image extensions instead of calling Release directly. SetAsSpriteAssetReference takes the handle by ref, so the field update happens inside the helper. ReleaseAddressableSpriteAsset releases the load and then sets the handle back to default, and by default it also clears the image's sprite. I prefer this to simply adding `handle = default` after each Release here. The same release-and-reset pattern probably appears in other panels, and a helper keeps it consistent. The room icon uses the default, so its sprite is cleared. For the event type icon I pass false, so that image keeps its sprite. The call states this explicitly, but I should confirm that nothing shows that image after its load is gone.

There are a few edge cases. The helper only clears the sprite when the image is not null, but it calls Release on the handle regardless. If teardown runs after an image is destroyed, the sprite step is skipped and the release still happens. A second teardown will call Release on a default handle, so I need to check that SpriteAsyncOperationHandle.Release handles an empty handle without complaint.

The prompt code wraps a single PromptData in a new List at every call. HubMenuInputPrompt now has a single-item SetPromptData overload, which just builds that list and calls the list version. Switching the call sites to it changes no behaviour. That includes the timeline and event-body cases, which pass an empty PromptData to clear the prompt bar.

A test should cover several things. First, after teardown both handle fields equal default, the selected room image has a null sprite, and the event type image keeps its sprite. Second, a second teardown does not fail. Third, refreshing twice releases the earlier load each time. Fourth, the event type icon comes from the type definition's reference and not from the event's own icon. Fifth, each focus state shows exactly its one prompt, and the empty prompt still clears the bar.